A user who signs in through the login endpoint and then asks for a stored element file under /static-files gets refused, even when their role may read the element's group. The file check should let such users through and refuse everyone else, as the API's other access rules do.

Today SignInService builds the access token with three claims: "nameidentifier", "unique_name" and "session" (the API session id). A refresh token in the identity database starts with that same session id, so the context survives a refresh. The /static-files check, though, reads the sid claim (ClaimTypes.Sid) to find the user's context. Our tokens never carry that claim, so the check cannot link the request to a session, and it probably fails for every signed-in user, whatever their rights.

The simplest fix is to add a ClaimTypes.Sid claim holding api.SessionId beside "session". The other option is to change the file check to read "session", but then every other reader of sid would need a look too. I keep "session" so existing consumers stay as they are, and I update the class summary to name both claims. Whether a refreshed token still carries sid depends on where refresh builds its claims, and that still needs a look. A test should sign in a user whose role may read the group and expect 404 for a missing file name. It should also sign in a user without that role and expect 401.